The attendance report's effective-hours columns (hours lost between an out and the next in, hours used between an in and the next out) are broken outside SQL Server. On MySQL the inner query builds no per-row values for these columns, and the outer query applies SQL Server-only date functions. On Oracle the gap is measured from the wrong column, so the figures are wrong or the query fails. Database type 1 also does not get the same formatting as type 2. Each supported database should return correct lost and used hours when the user ticks those options.

The query is built in pieces keyed on `BraneBex.GDatabaseType`. The outer select formats `m_EffHrsLost` and `m_EffHrsUsed` through `dbo.InHours` over `DATEDIFF(MINUTE, Convert(Datetime,'1900-01-01'), ...)`, then swaps ':' for '.'. That branch currently covers types 2 and 4. Type 3 has its own branch using Oracle syntax. Type 4 is the one the later switch treats with `IF` and `TIMESTAMPDIFF`, so it is probably MySQL, and there `DATEDIFF` with three arguments, `Convert(Datetime, ...)` and the `dbo.` schema prefix are all invalid. Type 1 is not in that branch today. It probably shares SQL Server syntax with type 2, so I want it to take the same formatting.

The inner switch builds the per-punch values with window functions. For type 3 it uses `LAG` over employee code, `entrydatetime` and `OrderBy`. A value is produced only when the previous row is the opposite direction, on the same `Swipedt` and for the same employee. The subtraction is written as `Entry_Time - LAG(entrydatetime,1)`. That mixes two columns. The ordering and the lagged value are `entrydatetime`, so the current side must be `entrydatetime` too, or the difference is meaningless. `Entry_Time` may not even be a date type. I am changing all four Oracle expressions to subtract `entrydatetime` from its lagged value. The `to_char(to_date('1970-01-01 00:00', ...) + diff, 'hh24:mi')` formatting stays as it is.

The switch has no case 4 at all, so MySQL never defines the two columns the outer select refers to. I am adding a case that emits one expression per column. Each uses `IF` with the same three conditions as Oracle (direction flip, same `Swipedt`, same employee) and returns `TIMESTAMPDIFF(MINUTE, LAG(entrydatetime,1) ..., entrydatetime)`, or NULL otherwise. The window clause repeats eight times, so I keep it in one local string to keep the conditions from drifting apart. Rather than copying the Oracle four-way if/else on the two flags, I compute each column on its own. A column gets its expression only when its flag is "Y", and both flags must be "Y" or "N"; otherwise both columns become NULL. The Oracle code branches on the "Y"/"N" pairs and has a final `else`. I have not checked what that `else` emits for Oracle, and it is worth a look to make sure the two behave the same for unexpected flag values.

Because the MySQL inner query returns integer minutes, the outer type 4 branch calls `InHours(m_EffHrsLost)` and `InHours(m_EffHrsUsed)` directly, with no `dbo.` prefix and no ':' to '.' replace. That depends on a stored function named `InHours` existing in the MySQL schema, taking minutes and returning the wanted text. I still need to confirm it exists and what separator it returns, so MySQL output matches the dotted format SQL Server produces.

Edge cases: the first punch of each employee, and the first punch of each day, must yield NULL, because the employee and `Swipedt` checks guard against crossing those boundaries. Two punches in the same direction in a row yield NULL. The MySQL window clause orders by an unqualified `OrderBy`, while Oracle uses `attendence.OrderBy`. This probably resolves fine, but it would be ambiguous if `empinfo` has a column with the same name. Window functions also require a MySQL version that supports them.

Tests should cover, for each database type: an out→in pair on the same day giving the right lost minutes, and an in→out pair giving used minutes. Pairs that cross days or employees should give NULL. Each flag combination should blank only the column that is turned off. For type 1, the output should match type 2.